When I draw a pipe between two junctions with the Pipe Drawing Tool, the new pipe should join those junctions in the right direction and keep its place on the workspace. That should still hold after the pipe window's OK, and no dialog should appear along the way.

In the routine that builds a pipe from the toolbox stroke, the code sets the tag and adds the start and end points to the GoStroke. It then adds GoPipe to DiagramWS.Document, sets AFTPipe and moves the link in LinksLayer. Only after all that does it call UpdateLabel(True). So the pipe's label is still at its unset position, far from the pipe, when the pipe enters the document. Whatever reacts to a new document member, probably the document bounds or a view scroll, sees that far-off label. The effect can carry into AutoConnectAll, PipeChangeEffect and later copies of the pipe.

The fix I want is to place the label first, right after the stroke points, and then add the pipe to the document. That way the document never sees the stray position. I could instead try to fix things up after adding, but that leaves a window where the bad extent already counts. I still need to check that UpdateLabel does not rely on AFTPipe or on the document membership that it now runs before. A test should use the toolbox to place a reservoir, move it aside, and place an assigned-pressure junction. It should then invoke AddPipeFromToolbox and check that MaxPipeIndex is the next pipe index and that UpstreamJctLabel and DownstreamJctLabel are right. After a CopyMeFrom round trip, PointStart and PointEnd should still match the junction centres, and no dialogs should have been shown.